The test that checks the score submitted to Kongregate when a run ends is weak and repetitive. It only checks that "kongregate.stats.submit(" appears somewhere in the last "page:" output line, and it parses the output twice. The test should confirm that the line starts with the submit call and ends with the displayed final score.

Right now the test takes the last output line containing "page:" twice, in two separate places. The first check uses Assert.Contains against the untrimmed line. The second trims the line and then checks that it ends with ", " plus the FinalScoreValue text and ")". Because of Contains, a line with extra content in front of the submit call would still pass. Also, the first check works on untrimmed text and the second on trimmed text. That mismatch is easy to miss when someone edits the test later.

I'll pull the line out once, trimmed, into a local variable, and run both checks against it. For the first check I'll use Assert.StartsWith, because the message is meant to be exactly the submit call: the prefix is fixed and the end has to match the displayed final score. Trimming also covers any stray carriage return or surrounding whitespace on that line. Production code and the other assertions in this test stay as they are. Only how this one output line is checked becomes stricter.